Bandits don't treat walls properly when patrolling or fleeing. Patrol targets aren't kept short of walls, and when a bandit flees the player it doesn't seem to notice the walls in its way. It also barely prefers running directly away over running sideways. I want patrol points to stop before the nearest wall. When fleeing, a bandit should weigh each possible direction by how much open space lies ahead and by how far that direction points away from the player. Directions between "toward the player" and "straight away" should score progressively better, not in a few coarse steps.

Both the patrol target calculation and the flee raycasts pass `LayerMask.NameToLayer("Walls")` as the layer mask argument to `Physics2D.CircleCast` and `Physics2D.Raycast`. That call returns a layer index, but the argument is read as a bitmask. So the casts test whatever layers the index's bits happen to select, not the Walls layer. If the name is not found, the index is -1, which as a mask selects every layer. `LayerMask.GetMask("Walls")` builds the actual bitmask, so I'll switch both call sites to it. I'll also grep the rest of the project for the same misuse.

The flee scoring has a second problem. `i / (NumFleeRaycasts / 2)` is integer division, so the quotient only steps between whole values. As the existing comment says, `directionScore` is 1 for the first half of the rays and for the last ray, and 0 from the half-way mark on. A `directionScore` of 1 zeroes the whole score, so half the fan counts for nothing, and every ray past the middle is weighted the same regardless of angle. Dividing by `NumFleeRaycasts / 2.0f` makes the quotient a float. `directionScore` then falls evenly from 1 at the ray aimed at the player to 0 at the ray pointing straight away. The square-root weighting with `FleeAngleWeight` stays as it is. I'll also rewrite the comment to describe the new behaviour. If `NumFleeRaycasts` is odd, the float half no longer equals the integer half, so the middle ray may not land exactly on zero. I should check what value is configured.

Tests should pin down three things. With a wall close in front, a patrol target comes out no farther than the wall. A bandit with a wall directly behind it, relative to the player, picks a clear side direction. Across an open field, the chosen flee heading is the one facing most directly away from the player.